A few spots in the editor window code mislead whoever reads them. The doc comment describing the handle hit tolerance sits above the default font constant, so it documents the wrong field. In the keyboard handler, the Shift flag is named as if it made stepping finer, but Shift actually steps a full second instead of one frame. Some calls also carry null-forgiving marks or casts they don't need. I'd like these cleaned up so names and comments say what the code does. Behaviour should stay exactly the same.

The XML summary about HandleSize says each handle's grab area is 20 px square while only 10 px is drawn. It currently sits directly above `DefaultFont`, so IntelliSense attaches it to the font constant, and `HandleSize` gets no documentation at all. The fix is to move the `DefaultFont` declaration above the comment, so the comment lands on `HandleSize`, which it describes. The values of both constants stay the same.

In the keyboard handler, the Shift state is stored in a local called `fine`. But the comment right beside the switch says that with Shift held, the step is a full second, and otherwise one frame. The code matches that comment: `Step(fine ? -1 : -FrameTime)`. So the name says the opposite of the behaviour. Shift gives the coarse step, not the fine one. I'm renaming it to `bySecond` so the ternaries read correctly. I'm not flipping the logic, because the comment and the existing behaviour agree, and only the name is wrong.

The same switch dereferences `_model!` for Left, Right and End. I'm dropping the `!`. That is only correct if flow analysis already knows `_model` is non-null at that point. Probably there is a `_model is null` early return near the top of the handler, but I need to check that above the Ctrl+Z/Ctrl+Y lines. If there isn't one, the build will warn, and I'd add the guard rather than keep the suppressions. In `Undo` and `Redo`, each method returns early when `_model is null`. The `!` there is on the results of `_history.Undo()` and `_history.Redo()`. Removing it assumes those methods return a non-nullable snapshot. I need to confirm the `EditHistory` signatures. If they return a nullable type, `Restore` would get a warning. In that case the better fix is to tighten the `EditHistory` return type, since callers already check `CanUndo` and `CanRedo` first.

In `OnSubtitleMouseDown`, the property pattern already proves that `sender` is a `FrameworkElement`. The later `((FrameworkElement)sender).CaptureMouse()` repeats that cast. Binding the pattern to a variable named `view` and calling `view.CaptureMouse()` removes the redundant cast. It also keeps capture on the same element whose `Tag` supplied `sub`. The comment about setting `_draggedSubtitle` before the tab switch still holds. The captured element is the same object as before, so the concern about Refresh rebuilding it away is unchanged.

Nothing outside this file should need to change, because no public surface moves. The checks are behavioural. Left and Right without Shift should move exactly one `FrameTime`, and with Shift exactly one second, in the right direction. End should seek to `Duration - FrameTime`. Undo and Redo after a pending commit-timer edit should still commit first and then step. Dragging a subtitle should still capture the mouse on the pressed element. The build should also stay free of new nullable warnings.